The script runner crashes on a malformed "wait" line whose argument is not a number, instead of treating it as a bad command. Message dispatch also breaks when a component's public method is overloaded or takes parameters the argument can't be converted to. Both should be handled without blowing up the run.

Right now the "wait/2" case calls double.Parse on words[1] unconditionally, so a non-numeric word throws a FormatException out of the command loop. I want to guard the case with a TryParse (float style, invariant culture) in a when clause. A bad value then doesn't match this case and probably lands in whatever fallback the switch has for unrecognised commands, which I still need to check. A test should feed "wait abc" and confirm it no longer throws, and confirm a valid value like "0.5" still runs.

For dispatch, GetMethod by name alone can throw on overloads, and converting arg through Convert.ChangeType fails for any parameter type it can't handle. Rather than add smarter argument binding, I'll look up only the public instance overload with no parameters and invoke it with null. Components whose only match takes parameters will be skipped. Afterwards arg may become unused, so I'll check its callers and the Select/LINQ usage. A test should check that an overloaded method's parameterless version gets called.